Restoring a backup whose password data cannot be decrypted currently fails only after the existing database has been wiped, so a bad backup file destroys the user's saved passwords. A failed restore should throw and leave the current data intact. Selecting a backup on the phone that cannot be opened should return false.

RestoreBackup first calls DeleteDatabase and CreateFolders and writes the backup's password hash. Only then does it loop over backup.Passwords and call DecryptFields on each one. So for a backup with bad EncryptedDetails, DecryptFields returns null only after the old data is already gone. The simplest fix is to decrypt every password's fields into an array up front, before anything is deleted. The write loop then takes the prepared fields by index. I prefer this to restoring into a temporary store and swapping it in, which would be a much larger change. A password with no encrypted details still gets null back from DecryptFields, and that path must behave as before.

In the test, I log in, save a password named "kept", and build a Backup with empty categories and one password whose EncryptedDetails is just three junk bytes. RestoreBackup on it must throw, and ReadPassword on the kept id must still return "kept". I also check on the phone side that SelectBackup returns false for a backup listed via GetBackups with a different hash. The Restore login there used the real hash, so that backup probably cannot be opened.